When a product fails partway through export, it is logged and counted as an error but still ends up in the exported CSV with whatever columns were already filled. The result is half-built rows mixed in with good data. Failed products should be left out of the CSV entirely, and the success message should report the number of products actually written.

Right now the export loop walks `dtProducts.Rows` by index. When a row throws, the catch block logs it through `ExceptionLog.WriteLog`, bumps `errorCount` and continues without reporting progress. The row stays in the table, so the later `dtProducts.Rows.Count > 0` check and the CSV write include it with partly filled columns. The final `SendMessage("导出成功", ...)` reports `Rows.Count - errorCount`, which counts the good rows correctly but doesn't match what is in the file.

I can't delete the row inside the catch. That would shift the indices of the loop that is still iterating, and rows would be skipped. Instead I collect the failed `DataRow` references in a list and remove them all after the loop ends. `DataRow` identity survives other removals, so the order of removal doesn't matter. After that, `Rows.Count` is exactly the number of exported rows, and the message should use it directly instead of subtracting `errorCount`, which would now count the failures twice. `errorCount` itself is still incremented. If every row fails, the table ends up empty and the existing `Rows.Count > 0` guard probably skips writing data. That case deserves a look. The comments in the catch block and above the message need updating. A test should check that a row that throws mid-export is absent from the CSV and that the reported count equals the number of rows written.